The property inspector view model declares namespace imports it no longer uses: Bellero.CommonControls.State and the ScreenDesign.ControlLayout models. Several sibling view models have the same leftovers. These unused imports clutter the files and hide the real dependencies between layers, so they should go without changing behaviour.

This view model imports Bellero.CommonControls.State and Bellero.DomainLayer.Models.ScreenDesign.ControlLayout, but I believe nothing in it resolves a type from either namespace anymore. That is probably left over from earlier work that moved those references elsewhere. The other files in the same sweep carry similar dead usings, for example Interface.Models.Target, Interface.Services.Interface and PropertyInspector.Behaviors, so I am cleaning them together. I am removing the imports rather than aliasing or reorganising them. Reordering the remaining usings would add churn with no benefit.

The risk is an extension method or attribute that quietly relies on one of those namespaces. I still need to check that the project builds cleanly, with no new unresolved names and no change in which overload is picked. There is no behaviour to assert in a test. A successful build, plus the existing view model tests still passing, is the check that matters.